Code that works with general actors, such as the selected pet, nearby players or preview models, treats them as the local player type. That misstates what these objects are. The pet cleanup should use the general entity type so the code reads correctly and stays consistent with the rest of the project.

When SelectedPetItem() returns something, the code casts it to Gameplay.LocalPlayer, calls f() to get its registry key, and passes that key to ActorRegistry.Instance.RemoveEntity. It then sets fightingEntityId to 0u, so SelectedPetItem() stops returning a stale entity. A pet is not the local player, so the cast names the wrong concept. The same misuse appears in other places: the team head panel, the nearby-player list, the role preview callback and the combat effects. All of them are moving to Gameplay.EntityBase, which is the type that provides f(), GetId() and the other accessors they rely on.

Here I only change the cast target and the matching comment. The removal key, the reset of fightingEntityId and the following FightingPet() branch stay as they are. Every other file that still casts to LocalPlayer needs a look so no mismatch is left behind. A test should check that after this cleanup the pet's entity is gone from the registry and SelectedPetItem() returns null.